The order pad form and its user-defined table still carry the old BRASANIX prefix, while the add-on's forms and tables are moving to the ZEDS prefix. The order pad should follow the ZEDS naming for both the class and its header/line fields table, so it matches the rest of the product. It also has to keep building against the welnoTra service.

Today the order pad class is BRASANIX_OrderPad. Its UDF table property passes "BRASANIX_CPORDERPADUDFS" through UDTComplianceHelper.GetUDTPrefix, and the SQL puts "@" in front of that name. The add/edit child form gets the same name. The file also imports welnoTra.DAL.welnoTraService as a namespace. Other files are switching that import to a static using, so welnoTraService is probably a type and not a namespace. I'll make the same switch here so the import matches the other files and the members resolve.

I'm renaming the class and its constructor to ZEDS_OrderPad and passing "ZEDS_CPORDERPADUDFS" to GetUDTPrefix. I'm keeping the helper call instead of writing a literal table name, so the configurable prefix still applies. CUSTOMER_PORTAL_CONFIG ("ZCPCFG1") stays as it is. Several things still need a look: any code that creates or registers BRASANIX_OrderPad by name, any form ID constant (in ManageLocales, FORM_ID stays "BRASANIX_ManageLocales"), and whether existing databases hold the old table. A test should check that the UDF table property returns the prefixed ZEDS name and that the form still opens and saves its header and line fields.